When an action in the queue calls Stop, or Stop is called while an action is running, the old chain can still go on after that action's post-delay. If a new queue has started by then, two chains run at once and actions fire twice or out of order. After a Stop, only the newly started queue should continue.

Right now ExecuteAction removes the head action and calls DelayFunction with the pre-delay, the action, and a callback. That callback schedules another DelayFunction, which calls ExecuteAction again after the post-delay. Stop sets isExecutingQueue to false, calls StopAllCoroutines and clears actions. The doc comment assumes this kills the callback chain. If Stop happens during the action, though, the code that follows the action probably still runs up to its next yield. So the callback can still start a fresh post-delay coroutine that StopAllCoroutines never saw, and that coroutine calls ExecuteAction later. Checking isExecutingQueue in the callback would not be enough, because a new chain started after the Stop sets that state again.

Instead I keep a stopCount that Stop increments. Each chain captures the value when it dispatches its action, and the callback only schedules the post-delay step if the count has not changed. A Stop then ends exactly the chains that were in flight, while a chain started afterwards runs alone. I'll update the Stop doc comment to say this. A test should queue an action that calls Stop and then starts a new queue. It should check that after the old post-delay only the new actions run, each once and in order. A normal run with no Stop should go on through its delays as before.